In the alarm input/output load and save code, the same local name `temp` is used for two different XML groups. One is the alarm action flags (Buzzer, Email, Alarm Outputs 1 to 4, P) and the other is the four-preset group. Someone reading the code or comparing the load against the save cannot tell from the name which group a block works on. That matters because both sides depend on fixed child positions. I want each of these locals to say which group it holds. Behaviour, XML layout and UI results must stay exactly the same.

Today the load side (around GetAlarmInOut) and the save side each declare a local called `temp` twice. The first is `aaioGroup[alarmNumber]`, a node whose children 0 to 6 hold the Buzzer, Email, Alarm Output 1 to 4 and P flags. The load treats exactly "0" as unchecked, and the save writes "0" or "1". The second is `aaioPreset[alarmNumber]`, a node with sixteen children in four blocks of four: enable, B combo text, address and preset number. Its enable test is the opposite one, where only "1" checks the box. Each `temp` lives inside its own `if (alarmNumber < ...Count)` block, so the compiler accepts the reuse.

The problem is only readability. The comments around these blocks stress that the child indices carry the meaning, and that load and save must agree on those positions. When every access reads `temp.ChildNodes[n]`, a reviewer has to scroll up to find which group `temp` is. That is easy to get wrong between the action block and the preset block, especially because their enable tests differ. A name that states the group makes each index easier to check against its comment.

I'll rename the local to `actionGroup` wherever it holds `aaioGroup[alarmNumber]`, and to `presetGroup` wherever it holds `aaioPreset[alarmNumber]`. I'll use the same two names on the load and save sides so the two can be read side by side. I thought about going further, for example pulling out a helper that reads or writes a flag by index, or using named constants for the child positions. That would change the structure, not just the names, and it would spread the review across many lines that are correct as they are. A plain rename keeps this a mechanical, low-risk step, and either idea can follow later.

Every use within each block has to change together. On the load side that is the seven flag reads, then the sixteen preset reads, including the `Convert.ToInt32` calls feeding the NumericUpDown `Value` properties and the combo box `Text` assignments. On the save side it is the matching seven flag writes and sixteen preset writes. Because the two declarations sit in separate scopes, neither new name clashes with anything. I still need to check that no other local called `actionGroup` or `presetGroup` exists in those methods.

Nothing about edge cases changes, and none of it should. A group with fewer than seven or sixteen children still fails at the first missing index. A non-integer or out-of-range address or preset still throws FormatException or ArgumentOutOfRangeException and stops the remaining presets from loading. The combo box text is still copied as raw text in both directions. The preset enable still round-trips through "0" and "1". I'm not touching any of that here, because this change is only about names.

Any test should show that nothing moved. I'd load a configuration with known flag and preset values for one alarm number and check every checkbox, combo box text and NumericUpDown against the XML. Then I'd change the controls, save, and check that the same sixteen preset children and seven action children hold the expected strings. A round trip should leave the XML the same as before the rename. One case worth pinning is a preset enable value of "2", which should still load as unchecked.